Several test classes each build their own small data grid fixture: a DataTable with a few rows, loaded into a clsDataGridView on a shown form, with all cells selected. This setup is duplicated, and the copies have drifted apart in their data. I want every grid-based test to use one shared fixture so the setup stays consistent and is easier to maintain.

The grid-formatting test class has a private WithGrid(Action<clsDataGridView>) helper. It builds a three-column table (ID as int, TEXT, NOTE) with two rows, one of which holds a newline and HTML-sensitive characters. It hosts a clsDataGridView in a Form, shows the form, calls usrLoadDataTable and SelectAll, then runs the action inside a using block. The copy-special dialog test repeats the same steps inline but uses a different two-column NAME/VALUE table. The shared TestHost class already holds helpers such as Init and OnDialog, so that is the obvious place for the fixture. I'll move WithGrid there as a public static method, adding the System.Data using it needs, and call it through TestHost from both test classes. A more configurable helper that takes the table as a parameter would be possible, but one fixed table is enough for these tests.

The fixture stays exactly as it is, so the fixed-width, HTML and clipboard expectations in the formatting tests don't change. The copy-special test has to switch to this data. Its check for a cell rendered between dividers becomes "|abcdefghijkl|" instead of "|beta gamma|", and its System.Data using can go. The OnDialog registration and the settings assertions stay where they are, inside and after the lambda. The form still gets disposed, because the using block moves into the helper along with everything else.